During play, two HUD problems can break the game. A touch that arrives before the first GUI pass makes the touch-zone code divide by zero, because the layout scale is not set yet. And when the points spent at once go above 1500, for example slow motion and a checkpoint bought together, drawing the red penalty bar reads past the end of its 11-entry table. The HUD should ignore touches until the layout is known, and the penalty bar should show full for any larger penalty.

`setGUIStyle` starts at 0 and only gets its value (1 or 2, from the screen width) lazily in the first `OnGUI`. `Update` checks `Input.touchCount > 0` and then measures each touch zone in pixels divided by `setGUIStyle`. So a touch in the frames before the first GUI pass divides by zero. I could set the style earlier, or duplicate the width check in `Update`. But keeping one place that decides it is simpler, so I add `setGUIStyle != 0` to the touch condition. The cost is that a touch beginning before the first `OnGUI` is dropped, since only the `Began` phase is read. That is a frame or so at startup and seems acceptable. I'll also update the field and `OnGUI` comments so they say touches are skipped while the style is 0, rather than warning about a division by zero.

The penalty box indexes `score` with `-1 * parseInt(SlowMotionFloat / 1500 * 10)`. The comment says 1500 maps to index 10, the last of 11 entries. Any bigger spend, such as slow motion plus a checkpoint in the same moment, goes out of range. Clamping with `Math.Min(10, ...)` keeps the bar full for anything at 1500 or beyond. This needs `System` in scope in this file, which still needs a look. The lower end stays as it is today, because `gui_scoreDif` is negative in this branch and the index is non-negative there.

A test should set the level points well above 1500, for example 2500, trigger slow motion and a checkpoint together, and check that the full bar "IIIIIIIIII" is drawn instead of an exception. A touch check before the first GUI frame would pin down the other fix.